After the third partnership challenge (wld3) has ended, the partnership screen does not reliably offer it again. Once its end time has passed, the slot should be fillable anew: show the add button, start from "0 / 40", and count a member's cards when they contribute.

The tab-4 view already handles wld2's waiting state: while its time is pending it shows the waiting panel and hides the active button, and the countdown text comes from _GLOBAL.getTimeFormat over _GLOBAL.intToTime of the stored value. For wld3 the stored value is a timestamp, and when it lies in the past, Server.Now() minus something, the view probably still treats the slot as finished or carries the old progress. So the player cannot add cards even though the period is over. The fix belongs in how wld3's state is read. An elapsed end time has to mean "open again" with the counter reset. Only a future time should lock the slot. I'd rather key this off the comparison with Server.Now() than add a separate flag to the partnership data.

The test should set wld3 sixty seconds in the past and give member 0 five cards. After openTab4 it waits until the cards panel and wld3.addButton are active and asserts "0 / 40". Then it calls addCards and waits for "5 / 40". This pins down both the reset and that the member's cards count after expiry. The handling of addCards and the server side probably needs a look too.